In the benchmark's sequential and random phases, the local variable that holds the clamped elapsed time is named `avg`. That name suggests an average speed, but it is really a duration in seconds, and it sits right beside a variable called `average` that holds the MB/s figure. This makes the throughput and second-half calculations easy to misread. The variable should have a name that describes what it holds. Behaviour and results must not change.

In both timed loops, after the optional `file.Flush()` and `watch.Stop()`, the code computes `Math.Max(0.000001, watch.Elapsed.TotalSeconds)` and stores it in `avg`. It then divides bytes by it to get `average` in MB/s. In the sequential path it also uses it to check `halfSeconds < avg` and to compute `secondHalf` from `avg - halfSeconds`. In the random path it divides `operations` by it to get `resultIops`. The value is a guarded elapsed duration, not an average, so `avg` next to `average` reads like the same quantity twice. A line such as `avg - halfSeconds` looks like a unit error even though it is correct. I am renaming it to `elapsedSeconds` because that states both the meaning and the unit.

This is a pure rename, so every use in both blocks has to change together: the guard in the second-half condition, the `secondHalf` denominator, `average`, and `resultIops`. The latency line reads `watch.Elapsed.TotalMilliseconds` directly and keeps doing so. The 0.000001 clamp and the `halfSeconds > 0` check stay exactly as they are. The variable is declared locally in each block, so nothing outside needs editing. No new test is needed, though existing output should match: for example, 1000 MB in 1.0 s with the midpoint at 500 MB after 0.4 s should still give about 833 MB/s for the second half.